The view that renders the virtualization server form is harder to read than it should be. The attributes object built for the Hyper-V version dropdown is also reused for the VMware version dropdown, yet its name suggests it belongs to Hyper-V alone. The provider loop casts a collection it could simply enumerate, the platform check lowercases a literal it could just write in lowercase, and every dropdown option is built as a throwaway local before being added. I want this tidied so the next person can follow it, with no change to what users see or submit.

The view decides whether it is in a virtualization context by comparing the platform value from ViewData with "Windows". It then builds three dropdowns: the virtualization provider type, the Hyper-V version and the VMware version. When ProviderEnabled is false, each dropdown is narrowed to the single option that matches the stored value, and the version dropdowns are disabled. Otherwise every option is offered. The behaviour is fine. The problem is how the code reads.

The most misleading part is hyperVversionHtmlAttributes. It is declared in the Hyper-V section with the mandatory and buttonStateChanger classes. It is reassigned to a disabled version when the provider is not enabled. Then the VMware section reassigns it again and passes it to Html.DropDownListFor for VmWareVersion. Anyone reading the VMware block would reasonably think it is borrowing a Hyper-V-only object by mistake. I am renaming it to versionHtmlAttributes. The single shared variable and both reassignments stay exactly as they are; only the name changes, so its role is clear. I considered giving each dropdown its own attributes object, but that changes structure. The reassignment in the VMware block already yields the same disabled state, so the rename is enough to make the intent honest.

The other changes are small noise reductions. The platform check calls ToLowerInvariant on the literal "Windows" every time. Writing "windows" directly gives the same comparison. The foreach over Model.VirtualizationServerTypes casts to MultiSelectList before iterating, and the body only reads Text and Value. I want to iterate the property as it is declared. I still need to check the declared type of VirtualizationServerTypes in the model. If it is an IEnumerable of SelectListItem or a MultiSelectList, plain enumeration gives the same items. If it is something looser, such as object or a non-generic enumerable, dropping the cast would break compilation or change what providerType is. Finally, every SelectListItem is assigned to a local like version1, version2 or providerItem that is used once and then added to a list. Passing the new item straight to Add removes those locals, and with them the slightly confusing reuse of version1 and version2 names across branches.

I am keeping everything the user can observe. That means the option texts and values, the "No virtualization provider found" fallback with value "0", and the isProviderSet flag. It also covers the break after matching SelectedVirtualizationServerType, the case-insensitive comparison, the Html.Encode of the platform, and the RenderFormRow calls with their localization keys. Order matters in the version lists, since the dropdown shows options in insertion order, and inlining the Add calls keeps that order. When HyperVVersion or VmWareVersion holds an unexpected value with the provider disabled, the list still ends up empty, as it does now.

Nothing outside this view needs to change, because the rename is local to the view. I should search the rest of the view for any other use of hyperVversionHtmlAttributes, so no reference to the old name is left behind.

A rendering test should pin down that the output is unchanged. With ProviderEnabled false and HyperVVersion 2, the Hyper-V dropdown should be disabled and show only HyperVV2. With VmWareVersion 3, the VMware dropdown should show only its value-3 option and also be disabled. With ProviderEnabled true, both version dropdowns should list both options, without the disabled attribute. The provider dropdown should show only the selected type when the provider is disabled, all types when it is enabled, and the fallback item when the collection is null or empty. A platform value of "WINDOWS" or "windows" should still set isVirtualization to false.